The login controller stub's fake token constant is named and documented as an ID token, but it fills the first argument of AuthorizationToken, which is probably the access token. Anyone reading the stub or writing tests against it is misled about what the fake value stands for. The name and comment should match the value's real role, with the stub's behaviour and returned token text staying exactly the same.

Today LoginAccessControllerStub holds one private constant, FAKE_ID_TOKEN, set to "<FAKE_ID_TOKEN>", and its doc comment calls it the ID token every produced token carries. It is used in two places: the refresh path, which builds an AuthorizationToken only when LoggedIn is already true, and the login path, which sets LoggedIn to true before raising OnSuccessfulAuthentication. Both pass the constant as the first constructor argument, alongside the fixed expiry 1234, "dummyRefreshToken", "dummyScope" and "dummyTokenType". That first slot probably holds the access token, so the name describes the wrong kind of token. I want to check the AuthorizationToken constructor to confirm this before renaming.

I only rename the constant and fix its comment to say access token; I keep the string literal as it is. Changing the literal as well would look tidier, but tests or logs might compare against "<FAKE_ID_TOKEN>", so I leave the value alone. Because the constant is private, the only references are the two constructor calls in this class, and both must change together. This belongs with the other naming cleanups in the same sweep, such as the stub storage field and the exception variable names. A test should check that both paths still return a token whose first value is "<FAKE_ID_TOKEN>" with expiry 1234, and that LoggedIn is already true when the success event fires on login.